The command bar's layout and painting code refers to key fields by opaque short names: abq for the caption/overflow element placed at the end of the bar, zn for the floating window that hosts a floating bar, and yn for the owning command manager. Comments have to keep explaining what each name means, and the same fields are used across several partial files, including layout, painting, mouse tracking and keyboard navigation. I want these fields to have descriptive names everywhere they are used, with no change in behaviour, so the bar code is easier to read and safer to change.

This file holds the layout passes (PushCaptionCommands and the paths around it), DrawFormat and OnPaint. All of them use three fields whose names say nothing. abq is the CommandItem that is created lazily with q() and given cdm = this. Each layout pass places it at the end of the bar: horizontally it sits at startOffset with startCaption width, and vertically its width and height are swapped. When n() is false it is set back to null. zn decides between a few behaviours. When it is null, the Standard style draws a RaisedLight3D border, DrawGrips runs, and, when u() holds, the command clip applies in OnPaint. When it is set and rows has more than one entry, each row is painted as its own band. yn being null makes OnPaint fall back to base.OnPaint.

The mouse-move code treats abq as the element that shows the customize command's tooltip. SelectNextElement wraps differently depending on whether abq exists. Together these show it is the chevron at the end of the bar, so chevronItem fits. The Floating branch creates a new FloatingForm when zn is null, and a font change is forwarded through zn.j() when K() is non-null, so floatingForm fits that field. yn.BuiltInTexts is where the control-box texts come from, and the class already exposes a CommandManager property, so commandManager fits. aak, the element SelectNextElement scans forward from, becomes focusedItem in the same pass.

I could leave the fields alone and keep adding comments, but the comments are already doing the work of names and they drift. I could also wrap the fields in descriptive properties. That would leave two names for one thing, and the fields are assigned directly in many places. A straight rename of the field and every reference keeps semantics identical and removes the need for the glossary-style comments. Where a comment mentions a field by name, I rewrite it with the new name so the text still points at something real. That includes the header summary, the PushCaptionCommands summary, the DrawFormat and OnPaint notes, and the am() summary.

Because the class is split across partial files, the rename has to happen in all of them at once or the build breaks. That covers this file, the control-box command setup that reads BuiltInTexts, the mouse, font and visibility handlers, and the keyboard navigation code. The field declarations probably live in yet another partial file and need the same treatment. I also need to check whether anything looks these fields up by string, through reflection, serialization or designer code. A rename would silently break that, and a compiler error would not catch it.

There are no edge cases in the logic itself, since no conditions, bounds or offsets change. I still need to make sure every null check stays a null check on the same field. The OnPaint clip is one example: with floatingForm null, the inset client rectangle is cut at chevronItem.Bounds.Left when horizontal and at chevronItem.Bounds.Top when vertical. The multi-row banding test, floatingForm set and rows.Count greater than 1, must stay identical in DrawFormat and in the office2007 hasStatusBarAppend computation.

A test should pin down that behaviour is unchanged. After layout, the chevron's bounds for a horizontal bar should be at startOffset with height am()-2 or am()-4 depending on w(), with the swapped form for vertical bars. The chevron should be null when n() is false. A floating bar should skip grips and the RaisedLight3D border. A bar without a command manager should paint only the base control. Keyboard wrap in SelectNextElement should behave the same with and without the chevron.